Loading call history still assumes the metadata store can be indexed directly by an entity type code. It no longer resolves entities that way, so lookups for the linked record and the originating record fail, and the history item is skipped or shows no originating record. History items should again resolve both records from their type codes.

Right now the history loader takes historyItem.LinkedEntityTypeCode.Value and OriginatedEntityTypeCode.Value and passes them straight to the UIController.Instance.MetaData indexer. It then uses the resulting metadata's LogicalName and PrimaryNameAttribute to retrieve the record through the CRM communicator. The metadata store appears to be keyed by entity name now, not by type code. So these lookups are wrong, and per the existing comment, a throw sends the whole item to the generic catch and it is skipped. I'll convert the code first with MetaData.GetEntityNameByTypeCode and index by the name it returns. The same conversion is being applied in the DAL history-loading code, so using the same helper keeps behaviour consistent. I'd rather not add a second, type-code-keyed indexer on the store.

There are edge cases. An unknown type code probably makes GetEntityNameByTypeCode or the indexer throw, so the existing catch paths still matter. I should check whether it returns null. For the originated record, the null check on originatedMetadata remains. A test should load a history item with a known linked type code and one with an originated type code, and check that both records are retrieved by their primary name attribute. It should also check that an unknown code still ends in the catch rather than crashing the load.